When a cache in the partition-of-replicas topology has `split-brain-recovery` set in its cluster settings, nothing acts on it today. After a network split, the member never recovers into a single cluster. The member should start split-brain recovery once it has joined the cluster and stop it when it leaves. A replica should not run its own recovery.

Today the join path sets `_selfJoined`, joins the mirror cache if there is one, and marks the hashmap install complete on `_mirrorCacheLatch`. `Dispose` waits for corresponders and state transfer, then drains what is queued for the replica. Neither path ever creates a `ClusterSplitManager`, so the configured `SplitBrainRecovery` setting goes unused. I start the manager at the end of the join path, after the hashmap latch bit is set, so the member is fully in the cluster before split detection runs. I put the start/stop helpers in a separate partial class to keep them apart from the join and dispose logic.

Start skips members started as a mirror (`_isStartedAsMirror`), because the process's main member already speaks for the server. It also does nothing when the setting is null. Stop is null-safe and is called first in `Dispose`, before the waits, so recovery cannot act on a member that is leaving. Tests should check three things: the manager runs only when the setting is present, a mirror never starts one, and disposing before or after join does not throw.